The skill tooltip works out the shown rank twice, once to look up the rank's parameters in `_skillRanks` and once to build the "Rank N" label. I want that value computed once and reused, so the label and the description cannot drift apart if one calculation is later edited and the other is not. The tooltip's behaviour should stay exactly as it is today.

Today `Apply_SkillDecriptorInfo` adds `_skillStruct._rank` and `_rank` inline in two places. The first indexes `_scriptSkill._skillRanks` to get the `SkillRanking` whose `_rankDescriptor` goes into the description. The second builds `_toolTipSubName.text`. Both give the same number now. The risk is that someone later adjusts one of them, for example by adding an offset or a clamp, and forgets the other. The tooltip would then show one rank number beside another rank's description.

I'll hold the sum in a single local and use it for both the array index and the label. That is the smallest change and keeps every other assignment as it is. I'm not adding bounds checks here. An out-of-range index behaves the same as before, and whether it needs guarding is a separate question. A test should confirm that, for a given base rank and offset, the label number matches the rank whose descriptor appears in the description.